Several VMwareAgent calls do their work but never hand the answer back to the caller on success. These are the host health status check, the latest-events query (getLatestEvents), snapshot creation, the two folder lookups, and the VMware Tools status check. Callers get nothing or a default value even when the operation worked. When no virtual machine matches the UUID, snapshot creation also reports the wrong reason. Each of these should return its real result.

In each of these methods the success path computes something and writes a line to the debug output. Then control falls to the end of the Try block and the function exits without a Return. The host status method builds Result but only logs the health info. The events method loops over the events and writes blank lines. Snapshot creation captures SnapShotUUID from instmor and refreshes the snapshot list, but only returns on the failure branch. Both folder methods fill DialListData from vmClient.FindEntityViews and drop it. The tools check has an empty If/Else around the ToolsStatus comparison. The cause is the same everywhere, so the fix is a plain Return at the point where the value is ready. I don't want a broader restructuring.

For events, I'll return each event's FullFormattedMessage as a list, so callers can look for a message such as a guest restart. Snapshot success sets Status to True and puts the new snapshot's MoRef value in StatusText. The else branch there is the case where no virtual machine matches the UUID, probably. Its message becomes "No Virtual Machine found with InstanceUUID " plus the UUID, because "No Snapshot Name applied." describes a different problem. The tools check returns False when ToolsStatus compares equal to "2" and True otherwise. That makes the Debug.WriteLine after it unreachable, which is harmless. The odd CDbl-versus-string comparison stays as it is. The Catch paths are unchanged. Tests should pin down each return value: the event text list, the snapshot status and ID, the folders found, the tools flag, and the not-found snapshot message.